The MainWindow partial class declares the same control fields in more than one place, so the project does not build cleanly. Each named control should be declared exactly once, and every event handler attached to those controls must still fire.

This part of MainWindow hand-declares a set of Friend WithEvents fields just before the toolbar menu-click region. They are ChkClearance, RibBtnClearanceDwg, RibBtnTowerComb, MainView3D, BillBoardJointErrors, MainFlyOutInput, TabSlopes, ChkExtensions, TabPanels, TabExtensions and three flyouts. These are probably the same controls that carry an x:Name in the window's markup. That would mean the markup compiler's generated partial already declares them, and the two declarations of each name collide. Other partial files of MainWindow hold similar duplicate blocks, and they need the same cleanup. I keep the names in the markup and drop the hand-written fields. The markup needs the names for lookup. The generated fields in VB are WithEvents, so Handles clauses should keep binding.

The risk is a field declared here with no matching x:Name. Removing it would leave code that references an undefined name. I still need to check each of these controls against the markup before dropping its field. I also need to check that no other partial still declares these names. The test is a clean build. A quick check should also confirm that handlers on these controls still run, for example toggling ChkClearance or opening the flyouts.